Label printing fails when a product's barcode, or its code when no barcode is stored, is not purely digits. That exception stops the print, and in the batch printers the remaining labels are lost. Numeric codes should still be zero-padded to 13 digits, and any other code should print as it is.

Right now BarrasBalanca takes the stored barcode, or falls back to etiqueta.Codigo, and runs it through long.Parse before formatting it to 13 digits with leading zeros. A barcode with letters, dashes or spaces, or one too long for a long, makes long.Parse throw. The EPL and PPLA printers do the same padding, and their comments say the call sits outside the try, so one bad item ends the whole batch. I'll use long.TryParse: when it succeeds, pad exactly as before; when it fails, keep the string unchanged. Catching the exception around each call would also work, but TryParse says the intent directly, and I would rather not pick a fallback value.

For scale products, the part that builds "2" + a 6-digit product field + a 6-digit weight or price field still needs checking when idProduto is non-numeric. It may slice the string by position. Each printer needs the same change, and the doc comment has to be updated. Tests should cover three cases: "7891234" becomes "0000007891234", an alphanumeric code comes back unchanged, and a batch containing one bad item still prints the rest.